A new user now starts with a single hero of the Original tier, which only becomes Common once Area1-2 is won. The test helper that fakes a later-game team of three still assumes the starting hero is already Common. It should bring the stored team to the state a player would actually have after Area1's third level.

GiveTeamOfThree today leaves the user's existing inventory heroes as they are. It then fills the team up to three from store.PlayableOccupations, skipping as many occupations as the user already has heroes. Each new hero it adds is created with store.NewHero at HeroTier.Common. The starting hero now begins at the Original tier and is raised by Area1-2's win, so after this helper the team would be mixed: one Original hero and two Common ones. A real player would not have that team. Fights that depend on tier, such as Odin's special ability slot, which the related test says is opened by the tier Area1-2 raised it to, would then behave wrongly.

I could replay Area1-2 in each test, but that is slow. The helper already shortcuts progression, so I set every existing hero to HeroTier.Common and persist each one through user.UpdateHero. I do this before adding the new heroes, so the count-based Skip/Take still picks the same occupations. The tests whose expectations now depend on the Original-tier start also need updating: the dialogue names and the ability test.